The report engine is hard to read and maintain because many internal members it relies on have opaque one- or two-letter names. The rendered page set's "still new" flag and its pages and document, the progress range fields, the page layout's bottom edge, a font holder's cached font data, and the allowed-values lookup are all examples. Anyone tracing rendering, export or parameter validation has to guess what each field means. Give these members descriptive names across the engine and its callers, with no change in rendering, export, pagination, font registration or parameter validation.

The report class reaches into several helper types through names like `c`, `b`, `a`, `h` and `p_a`. In the render path, `pageSet.c = false` runs only after rendering completes without throwing. `InternalSetupExporter` then passes `ReportStateInfo.b.Count` as `MaxPageNumber` only when that flag is false. `InternalExport` re-renders into a fresh `RenderedPageSet` while the flag is still true, then hands `pageSet.b` and `pageSet.a` to the exporter as its pages and document. The existing comments have to explain "whose c is still true", which is a sign the name itself carries no meaning.

The other cases follow the same pattern. `ExecutionProgress.b` and `.c` are the start and end fractions of a progress span. Export sets them to 0.0–0.5 before rendering and 0.5–1.0 before `exporter.Export`. `currentPageLayout.h` is the bottom limit from which `EmptyDataHandler` is subtracted to get the remaining height. `fontHolder.p_a` caches the `FontData` found or created in the fonts collection, so later calls skip the lookup. `AllowedValuesDefinition.m_c()` yields the labeled values, or null when no list applies. I want each of these to read as what it is: `IsNew`, `Pages`, `Document`, `Start`, `End`, `Bottom`, `FontData` and `GetLabeledValues`. The parameter's `Nullable` check becomes `AllowNull`, and the `GetActualBasePath(this)` call drops the redundant `this.` qualifier.

I could leave the fields alone and add more comments, or add descriptively named properties that forward to the old fields. Comments already sit next to several of these uses and have not made them readable. Forwarding properties would double every member and leave two names to keep in sync. A straight rename keeps one name per concept. The related types in sibling files get the same treatment in the same pass: the deferred-section queue, column specs, page layout columns, style keys, and the custom-property read/write helpers. The declarations and every other caller of these members need updating too, or the build breaks. `fd.m_b(text)` stays as is for now, and the comments that still say "c" are probably worth rewording.

The one rename that may reach outside the engine is the parameter's `Nullable` becoming `AllowNull`. If that property is public or bound by designers, user code that reads or sets it changes. I need to check whether it is serialized under its member name, so that saved report definitions still load and save the same attribute. Because `this.GetActualBasePath(this)` compiles in C#, `GetActualBasePath` is an instance method, so dropping `this.` still resolves the same way.

Behaviour must stay identical. The two `AllowNull` checks keep their exact logic. An empty value on a non-nullable parameter still raises a validation error. An empty value on a nullable parameter still shows `Strings.Null` as its display text and skips the allowed-list check. The progress fractions and the lock around the `footerHolder` document read stay the same.

Tests should pin down that export of a freshly generated report gets `MaxPageNumber` equal to the rendered page count. They should check that a page set whose generation threw is re-rendered on export, and that paginated and non-paginated exporters pick the right page set. They should also cover parameter validation for empty values with null allowed and not allowed, and that a font used twice is looked up and added to the collection only once.